When a patrolling object waits at a path point, its reach-point callback fires again on every frame of the wait, so mechanisms it controls are triggered repeatedly. It should fire once per arrival, including after a patrol is reset or its index restored from saved state.

When the object reaches its target, the update snaps it to nextPathPoint and calls OnReachPatrolPoint on the PatrolComponentBase. That branch probably keeps running every frame while the object waits out its stay time at the point, so the callback repeats. m_stayTimer already tracks the wait. If I only call the callback while it is still 0, it fires on the arrival frame and not during the rest of the wait. I prefer this to a separate "already notified" flag, which would need its own resets.

The guard only works if m_stayTimer is 0 whenever a fresh arrival can happen. The reset path and LoadPatrolIndexState both need to clear it. Otherwise a leftover timer would suppress the first callback. LoadPatrolIndexState also sets patrolIndex and the position but leaves nextPathPoint as it was. The object would then head toward a stale target, so I set nextPathPoint to PathPointsList[index] there too. A test should count exactly one callback per point during a wait. It should also get one callback right after a load or reset.